The doll tests each build their own temp data folder and boot the engine by hand. That is a second, slightly different way of starting a world from the rest of the suite. The doll should be testable through the shared harness, the same way as everything else: an empty world whose data folder survives an engine reset, like an app restart. A persisted-toy test relies on exactly that restart behaviour, so it should go through the same path.

Today the doll tests have a private NewData helper that joins the temp path with a GUID. Start installs the doll, calls Engine.Boot with that folder, steps once, and only then reads BLEToyAPI.instance. The restart test passes its own folder so the last paired toy can be found again. This duplicates what the shared Harness probably already offers through Empty and NewDataDir, and it skips whatever setup the harness does. The console runner is also gaining Doll.Install before boot and a fallback to Doll.Command for unknown script lines, so the doll is becoming a normal part of a world.

I'll route Start through Harness.Empty(data) and keep Doll.Install ahead of it. I'll take BLEToyAPI.instance right after booting and before the first Engine.Step, so the test holds the instance the world was built with. It's worth checking that Harness.Empty handles a null data folder by making a fresh one. The System and IO usings go away. The restart test should still show the last toy kept when the same folder is reused.